Several gameplay rules have no test coverage, so regressions go unnoticed. On the cage and helicopter side, these rules need checking. The old boarding animation ends on its own timer. Clicking only registers the crying baby when the player is close enough. Calling the mother with "p" works only when she is near, and it then hands control to her approach. Once four pterosaurs are caged, take-off starts after about ten seconds. On the T‑rex arena side, the charge starts and stops with player distance. Zero life respawns the player. The stand-up animation plays in reverse before the rex goes back to replacing. The promenade cage should also get its phase‑2 centre explicitly rather than incidentally.

The shared scene setup builds the mother T‑rex, adds a disabled CagePromenade and a ComeToMe to her, and only afterwards creates "DummyCentrePhase2" at (300, 0, 300), next to the container objects. Nothing connects that dummy to the cage. Whatever CagePromenade does with its centre depends on something outside the setup. That is probably a lookup that may run before the dummy exists, or it may never run at all.

I plan to create the centre object before the mother and set CagePromenade.centre to it directly, using the component that Add returns. The position and name stay the same, so any other code that finds the object by name still works. The order of "containerPos" and "Conteneur seul" stays as it is. I prefer this to just reordering the Go calls, because an explicit reference does not depend on creation order or on when the component initialises. Whether CagePromenade still falls back to a lookup when the field is empty is something I still need to check on the script side.

The first new test goes through the cage and helicopter rules in one scenario, built on Proto and CryingBaby. It adds an "AnimMontee" object with ScriptAnimeMonteeContainer. After 5.1 seconds that object must be inactive and the baby must be crying. With the baby at x = 90, a click at (10, 10) must leave E.estEnregistre at 0. With the baby at x = 50, it must become 1. That pins the distance threshold between those two points without naming an exact value.

The "p" call is handled the same way. With the mother at z = 130, tapping must leave E enabled. At z = 110, E must be disabled and ComeToMe enabled. Then the test sets phaseDeJeu to 1, reactivates the old animation, sets compteurPtero to 4 and enters the TriggerPoseCage with the player. After 9.9 seconds the phase must still be 1 and the animation still active. After 0.2 more seconds the animation must be off and ScriptMonteeHelico.decollage must be true. Checking just before and just after ten seconds is what pins the boarding timer. The test ends by asserting Host.Errors is empty.

The second test covers the arena. It uses Arena(false), puts NewBehaviourScript on the player and adds a "resp" object with the "respawn" tag at (7, 0, 7). It gives the rex a "Chute" clip of length 2 and a Releve with rate 4. After one step, Charge must be on. With the player moved to (100, 100), it must be off. Setting vie to 0 must move the player exactly to the respawn point and leave ok at 0. Turning Releve on must play "Chute" at speed −1. After one second, Replacement must be on, Releve off and the clip speed back to 1. That timing fits a 2‑second clip played at rate 4 finishing well within the second, but the exact rule is in Releve itself.

These tests will probably fail until the behaviour scripts match the rules: the timers, the distance checks, the respawn lookup by tag and the reversed stand-up. So the matching script changes belong in the same piece of work. I also need to confirm that Releve restores the clip speed when it finishes, and that ScriptAnimeMonteeContainer deactivates itself both on its own and when the cage trigger fires.